Saving an inpatient procedure request through the business layer should go through the project's real inpatient procedure request save. Today it is routed to a data-layer call that probably does not match that save. Existing callers must keep working, and the doc comment should say honestly what comes back.

Right now SaveProcedureRequest in IPProcRequestBLL creates an IPProceRequestDAL and passes it five arguments, including ServiceNo by reference and sCurstatus. The doc comment says that if the DAL's parameter is also ByRef, any number the DAL assigns flows back through ServiceNo. The inpatient procedure request save I want is BloodBankDAL.SaveProcedureRequest. It takes only the master DTO, the procedure list and EntryFrom, and returns a Boolean. So I will point the BLL there and forward just those three arguments. I still need to check whether the IPProceRequestDAL overload exists and what it would have done.

I am keeping the public signature, with ServiceNo and sCurstatus as optional parameters, rather than trimming it. Callers probably pass them positionally or by name, and dropping them would break those call sites for no gain. The cost is an edge case. ServiceNo now comes back exactly as passed in, and sCurstatus is ignored. I will say both in the summary, and I should look for any caller that reads ServiceNo after the call. A test should pin down that the Boolean result is the DAL's result and that ServiceNo is unchanged after the call.